Code that walks the graphics on a map or graphics layer asks the container for an `Elements` enumerator, which the ArcObjects `IGraphicsContainer` probably does not offer. These loops need to iterate the elements correctly, so deleting graphics, finding tagged or spatial-reference graphics, exporting and extent calculation all work.

In `DeleteAllGraphics` the map is cast to `IGraphicsContainer`, `DeleteAllElements` is called, and then an `IEnumElement` taken from `graphicsContainer.Elements` is reset and walked. The same pattern appears in the tagged-element search, `SpatialReferences`, `ExportMapToBytes`, the layer extent loop and the test helper. `IGraphicsContainer` has its own `Reset` and `Next` cursor, and I don't believe it has an `Elements` property. So I'll keep each loop's shape and point the enumerator variable at the container itself, typed as `IGraphicsContainer`, except in the layer extent loop, which drops the variable and calls `Reset` and `Next` on the container directly. I prefer that to adding a wrapper type, because every caller already holds the container. The cast in `DeleteAllGraphics` is still a `TryCast` with no null check, and it stays that way.

The catch is that the cursor belongs to the container and is shared. Every loop must call `Reset` before its first `Next`, so the test helper needs an explicit `Reset`, which it currently lacks. Two walks over the same container must also never nest. Because `DeleteAllGraphics` clears everything first, its loop should see nothing. A test should check that a populated map yields each element once, and that no elements remain after `DeleteAllGraphics`.